The CM93 decode tests build their synthetic cells byte by byte, and two test files each carry their own full copy of the cell header and geographic reference. `MakeCell` writes one, and the line-feature test in another file writes a near-identical copy. The copies differ only in the object counts, the feature kinds and the cell name. Any fix to the header layout has to be made twice, and the copies can drift apart without anyone noticing. I want one shared description of the cell start that every cell-building test uses, with the bytes each test produces unchanged.

Today `MakeCell` makes its own `MemoryStream` and `BinaryWriter` and writes everything in order. It writes a zero placeholder for the header length, then the version and pointer sizes, then the byte counts. Next come the seven count bytes for nodes, edges, bases and features, two zero uints, six bytes of feature kinds, the cell name, dates, scale and other metadata, and the "Test cell" text. At that point it records `headerLength` from `ms.Position`, then writes the geographic reference block, and then the records. The line-feature test in the other file repeats all of this word for word. Its only differences are the counts {0, 2, 1, 0, 0, 1, 1}, the kinds {0, 1, 0, 0, 0, 0} and the name "TEST0002".

I'll pull the common part into an internal static helper on `CM93DecodeTests`. It takes the writer, the counts array, the feature-kinds array and the name, and writes through the end of the geographic reference. It returns the header length so the caller can patch it in at offset 0 once its records are written. I considered a helper that builds and returns a whole byte array, or one that takes the records as a callback. Each caller already owns its stream and goes on writing records into it, though, so passing the `BinaryWriter` in is the least intrusive choice. Inside the helper, `ms` is no longer in scope, so the position has to come from `w.BaseStream.Position`. That gives the same value, because the writer wraps the caller's stream.

The caller must give the writer a fresh stream starting at position 0. Otherwise the returned length would not be the header length. Both callers do that. The helper writes the header-length placeholder, the "set below" patching stays in the callers, and the helper comment says so. The arrays go straight through `w.Write`, so the caller has to supply exactly seven counts and six kinds. Nothing checks this. The call-site comments only note which counts are which. `Fixed` pads the name to 12 bytes, as it does now. `MakeCell` keeps its {0, 1, 0, 0, 0, 1, 1} counts, its point-feature kinds and "TEST0001", so its output should be byte-for-byte what it produces now. In the other file the whole copied block collapses to one call to `CM93DecodeTests.WriteCellStart`. It may then no longer need `Encoding`, which is worth checking.

No new behaviour is being tested. The existing decode tests for the point and line cells are the check. If they still pass unchanged, the shared header writes the same bytes and reports the same length as both copies did.